The achievement code is harder to follow than it should be. The per-achievement array that picks a label text style is named as if it held positions, which misleads anyone reading ShowAchievement's caller. The count of achievements, 35, is hard-coded separately in LevelLogic and AchieveMenu, so adding an achievement means hunting for magic numbers. I want clearer naming and one shared count, with no change in behaviour.

Today `achievePos` has 35 entries, each 1, 2 or 3. It picks textStyleOne, Two or Three for ShowAchievement and is indexed by the 1-based achievement id minus one. Nothing about it is a position, so I'll rename it `achieveTextStyles` and update its one use where the coroutine starts. While I'm in Awake-style setup, the `as InGameGUI` after the generic `GetComponent<InGameGUI>()` is redundant because the generic call already returns that type, so I'll drop it. None of this changes behaviour. An id outside 1..35 still throws IndexOutOfRange, as the comment says, and I'm not touching that here.

The bigger issue is that 35 lives in several places. LevelLogic sizes `unlockedAchieves` with `new bool[35]`, and AchieveMenu's FindUnlockedAchieves loops `i < 35` to read "achievement_1" and onward. Both should refer to one count on Achievements, `TOTAL_ACHIEVES`. I need to check that it exists as a public constant equal to 35 and that it matches the lengths of `achievementsArray` and `achieveTextStyles`. Otherwise the loop could overrun `unlockedAchieves` or skip saved flags. The comments in those files still say 35, which stays accurate for now. A test should pin down that `TOTAL_ACHIEVES` equals the length of both per-achievement arrays and of `unlockedAchieves`, and that the menu loop reads exactly that many PlayerPrefs keys.